When a view name is already taken, the generated view name currently gets its trailing characters incremented, so a name like "101 - Kitchen" turns into a different-looking name. Duplicate names should instead keep the name as given and add " (2)", " (3)" and so on, so the result stays readable and recognisable.

GetUniqueViewName first sanitizes the candidate. While existingNames contains the result, it passes the result to StringUtil.IncrementAlphanumString. That changes the name itself. For room-based names such as "{Number} - {Name}" or elevation names ending in a side, the incremented result probably no longer reads as the room's view. I want the sanitized name kept whole and a numbered suffix appended. So I keep the sanitized base in one variable and build a candidate from it in a loop that starts at 2, trying "base (2)", "base (3)" and so on until none is found in existingNames. Building each try from the base avoids stacked suffixes such as "(2) (3)".

If the base is free, it comes back unchanged. hadProhibitedCharacters still comes only from sanitizing. The room-view caller passes its names through UniqueName, which probably wraps this method, so its results change too. A test should pin that a free name is returned as-is, that one clash gives " (2)", and that a gap is skipped, e.g. with " (2)" already taken the result is " (3)".